The hand-written render code in ShotWhoAndWhere is noisier than it needs to be. Component parameters are wrapped in object casts and in fully qualified RuntimeHelpers.TypeCheck calls. A couple of small methods also keep a temporary local that is used once and returned on the next line. This makes the file harder to read and review. It is also out of step with the tidier style being applied across the other components. The behaviour must stay exactly the same.

Right now the thumbnail for a cast member is built with AddComponentParameter calls. The path and kind go through global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<string> and TypeCheck<FileKind>, and every value is cast to object?, including the literal "1 / 1". AddComponentParameter already takes an object?, and media.RelativePath and media.Kind are already the types the check asks for. So the wrappers and casts add nothing at runtime, and passing the values directly boxes and sends the same thing. The sequence numbers 301 to 303 stay as they are, so diffing between renders is not affected.

Two other spots carry single-use locals. The reference-media lookup stores the matched view and then returns view?.MediaItemID. That can be returned in one expression, and the null-conditional keeps the case where no view matches the picked viewID. The location-change handler builds a fields record with a with-expression and then calls Change(fields). Passing the with-expression straight into Change keeps the rule intact: picking the same place keeps LocationViewID, while clearing the place or picking another one sets it to null. I keep the comment that explains that rule, because it is the part a reader needs.

I'm not changing method shapes, and I'm not touching the other render code in this file unless it has the same casts. Those should probably get the same treatment and still need a look. The same style pass seems to be going on in the other components.

A test should check that the thumb still gets RelativePath, Kind and AspectRatio "1 / 1". It should also check that choosing the same location keeps the selected view, while choosing a different location or clearing it drops the view. Finally, with a location but no view picked, the reference media should be the location's ReferenceMediaItemID.